Two diagnostic logging calls in the BASS writer use the old names for the caller-info arguments of the logging helpers, so the code does not build against the current helpers. These calls report BASS errors while the writer's background work runs. They need to build again and keep logging the same source file, member name and line number they report now.

When `Bass.BASS_ErrorGetCode()` returns nonzero, the writer calls `elvezo.Helper.Utils.LogWrite` (Verbose) and `Utils.DeepLogWrite`. Both calls pass the location explicitly as named arguments `sourceFilePath`, `memberName` and `sourceLineNumber`, with fixed values: the BassWriter.cs path, "writerWorker_DoWork", and lines 332 and 456. The string extension `DeepLogWrite` now names its `[CallerFilePath]` parameter `file`, so the helpers probably use `file`, `member` and `line` throughout. C# named arguments must match a parameter name exactly, so the old names stop compiling. I still need to check the exact parameter names on `Utils.LogWrite` and `Utils.DeepLogWrite` before renaming.

The smallest fix is to rename the named arguments and keep every value. I could drop the explicit arguments and let the caller-info attributes fill them in, but that would change the path and line numbers that show up in the logs. Adding overloads with the old parameter names would also work, but it doubles the helper surface for no gain. Other files probably pass the old names too, so I'll search the project for `sourceFilePath:` and fix each one. For a test, the project should build, and a forced BASS error during writing should log the same file, the member "writerWorker_DoWork" and line 332 or 456 as before.